When a JSON file with non-ASCII text (for example Chinese) is pretty-printed in the preview panel, the characters show up as \uXXXX escape sequences instead of as readable text. The formatted view, and any text copied from it, should keep those characters exactly as they appear in the source file.

The pretty-print path for "json" and "jsonl" parses the text with JsonDocument.Parse and re-serializes the root element with JsonSerializer.Serialize, passing only WriteIndented = true. System.Text.Json's default encoder escapes everything outside basic Latin. So a string like "中文" comes out as \u escapes, even though the raw view shows it correctly. The fix is to set the Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The output is only displayed and copied as text, never embedded in HTML, so relaxed escaping is fine here. The alternative, a JavaScriptEncoder.Create with chosen UnicodeRanges, would cover only the listed scripts and would still escape emoji and other text.

The existing preview test should use a non-ASCII value so the behaviour is locked in. I'll add "中文" to the tags array and assert that the indented output contains it literally. Toggling pretty mode back off must still restore the raw text exactly, and the test already checks that.